The HMI base layer (the `HmiObject` family in `Siemens.Welrator.Hmi.Utah.Common.Base`) carries a long list of imports it no longer needs. They span alarming, navigation, scope, tooltips, the search-usage plug-in, hardware-network interfaces, Win32 helpers, multiuser, expressions, project navigator, and more. This ties the base layer to much of the product and makes its real dependencies hard to see. I want these files to import only what they use. Global-search support should come from the shared search/replace business-logic contracts instead of HMI-specific search plumbing. Object-change notifications must keep reaching subclasses exactly as they do today.

Today `HmiObject` and its sibling files in the base namespace open many namespaces. These include `AlarmServices.Interfaces`, `Common.GlobalSearch.Interfaces`, `Device.DeviceDlc`, `Base.Navigation`, `Base.Scope`, `Library.Provider`, `Hwcn.Interface`, `PlugIns.SearchUsage.Search.DomainService`, `PlugIns.Tooltip.BL`, `Utils.Win32` and others. As far as I can tell, none of the code left in these partials still refers to them. Each one keeps a reference alive for the reader and hides which subsystems the base class actually leans on. So the first step is to cut every import that no remaining code needs, across all the base files, not only this one.

The search side is the one place where something gets added, not just dropped. Global search should talk to the host object through the generic search/replace contracts: `IDocument`, `IField`, and the aggregated-browsable types. A small interface in the `Common.GlobalSearch` namespace describes that, and an HMI object hands it out as a service. That interface sits in a separate file. This partial of `HmiObject` therefore stops importing the HMI `GlobalSearch` namespaces and instead imports `Siemens.Automation.SearchReplace.BL`, probably for the search types used elsewhere in the class.

Bringing `SearchReplace.BL` into scope has a side effect on the `IObjectChangedHook` implementation. The two explicit `OnObjectChanged` overloads and the virtual `DoObjectChanged` all name `ObjectChangedEventArgs` without qualification. That currently resolves through `Siemens.Automation.ObjectFrame.Events`. The new namespace probably exposes a type of the same simple name, so the short name becomes ambiguous.

I could resolve this with an alias directive or by leaving the search namespace out and qualifying the search types instead. I prefer to qualify the three change-hook signatures and the one array creation as `Automation.ObjectFrame.Events.ObjectChangedEventArgs`. That resolves relative to the enclosing `Siemens` namespace, stays local to the hook region, and leaves the search code readable. An alias would also work, but it adds a file-level name that readers of subclass overrides would not recognise.

The edge cases all concern signature identity. The explicit interface implementations must still match `IObjectChangedHook` exactly, or the compiler will reject them. `DoObjectChanged` is `protected virtual`, and subclasses override it in their own files. The type itself does not change, so their overrides stay valid. However, any subclass file that also imports `SearchReplace.BL` will hit the same ambiguity and needs the same qualification. That still needs a sweep. The single-event overload must keep wrapping its argument in a one-element array before delegating, so subclasses only ever override the array form.

Beyond a clean build with the trimmed imports, a test should fire a single object-change event through `IObjectChangedHook` on an `HmiObject` subclass. It should confirm that `DoObjectChanged` receives exactly one element, the original argument. A second check should send an array and confirm it passes through unchanged. The other base files that lose imports need nothing beyond compiling.